Clicking the button that opens the school file starts building the meshes as soon as a valid input file is picked, even if no output folder has been chosen yet. The run then has nowhere proper to write, and the form announces it is closing. It also reports "El proceso a terminado." when nothing ran at all. Processing should start only when both the input file and the output folder are set. Otherwise the user should see a warning naming both, and the form should stay usable so they can pick the folder.

Today btnOpen_Click checks only File.Exists(pathInput) before warning that the run is starting. It then disables btnOpenPath and btnOpen and calls ReadArchiveEscolar. pathOutput is never looked at, so a run can begin without a destination folder. The nearby comment says ReadArchiveEscolar closes things afterward, and the start-up message tells the user the application will close. So a run without a folder probably ends with the form gone and the buttons off, and the user cannot recover. Separately, lblTimerTime is set to "El proceso a terminado." after the if/else, so the label says the process finished even on the branch where nothing was processed.

I'll add a check that pathOutput is not null or empty to the same condition. I prefer that to checking the folder later inside ReadArchiveEscolar, because by then the buttons are already disabled. The cancelled-dialog behaviour stays: an earlier pathInput is still used. I'll update the else message so it names both the folder and the file. I'll also move the label assignment inside the success branch, right after ReadArchiveEscolar returns.

The test should pin down the case with an input file and no folder. It sets the dialog's FileName by reflection and invokes btnOpen_Click. A WinForms Timer clicks the AcceptButton of any other open form, since the dialogs are modal. It then asserts that pathInput holds the picked file, that the form is not disposed, and that btnOpenPath is still enabled. That needs System.Windows.Forms in the test file.